In dictionary mode the form hands back only the one object the user picked. Callers that print labels or act on several rows at once need every row the user selected, or at least the focused row when nothing is selected, so that batch actions work from the dictionary.

Today the dictionary-mode form exposes only MainFormObject, the single object chosen. Anything that wants to act on several rows, such as printing labels for a batch of items, has nothing to read the grid selection from. I want a read-only property that turns DictView's selected row handles into their row objects. The caller gets plain objects and does not have to reach into the grid view itself. Deriving the list from the view at the moment it is read keeps it in step with what is highlighted, so I don't have to track a second list in events.

If nothing is selected I fall back to the focused row, but only when FocusedRowHandle is not negative, because negative handles probably mean group or new-item rows. Any handle whose GetRow returns null is skipped, so the list may be empty. Tests should cover three cases. Multiple selection returns all the rows in order. An empty selection with a focused data row returns that one row. No focus returns an empty list. The callers that use this still need a look.